When the offset is computed for a piece letter, the hand check always looks at one side only. Pieces belonging to the other side, where `fieldChar` differs from `letter`, are counted against the wrong side's entries, so the resulting offset is wrong for them. Both places that compute this offset have the same problem. The count should take into account which side the piece belongs to, so that both players' pieces get correct offsets. Results for the side that already works must not change.

Both routines walk a chain of piece letters: 75, 82, 66, 71, 83, 78 and 76. These read as K, R, B, G, S, N and L, probably shogi pieces ordered from king down to lance. For every piece ranked above the current `letter`, the routine calls `aqnp(self->board, n)` with a fixed positive code from 8 down to 2, and it increments `offset` whenever the result is nonzero. The code never checks which side the current piece is on. It always asks about the positive codes. Probably positive codes mean one player and negative codes mean the other, in the board's encoding. Under that reading, the offset for the second player's pieces is built from the first player's holdings, and that is the bug.

The routine already has the information it needs. `fieldChar` is compared against `letter`, and it probably holds the raw character before case normalisation. When the two are equal, the piece belongs to the side the positive codes cover. When they differ, it belongs to the other side. So I keep the order and the early-exit structure, and I choose the sign of each code from `fieldChar == letter`: the positive value when they are equal, the negated value when they are not. The cast to `sbyte` matches what `aqnp` appears to take. A second option would be to negate the result or flip the codes once at the top, but picking the sign at each call keeps every line next to the piece it tests and keeps the two copies identical. I also need to confirm that `aqnp` really accepts negative codes and treats them as the mirrored side.

The same block appears in two routines, and I change both in the same way so they don't drift apart. The side that already works keeps exactly the same codes, because the equal case still yields 8 through 2. For 'K', the first check is skipped, so the offset stays 0 whatever the side, and that doesn't change. For 'L', every check except the last applies. I should look at the callers, and at whatever reverses this offset, in case they assumed the old one-sided behaviour.

A test should build a position in which the two sides hold different pieces, then compute the offset for each letter in both cases. The first side's results must match the previous output. The second side's results must reflect only that side's holdings. A position where only one side holds a given piece will show whether the sign was chosen correctly.